Line-end markers (arrow, triangle, square, circle) are identified only by loose integer constants in an internal globals holder. Code outside the core, such as pen arrow styles passed to the drawing surface, has no public, named way to say which marker it wants. The geometry helper also relies on an older shape of the stroker's ellipse-coordinate result and on an oddly named two-pi constant. Marker styles should be nameable from the public contracts, and the geometry code should follow the reshaped stroker and globals. Existing drawings must keep rendering the same markers and arcs.

Right now the geometry helper picks a marker builder by switching an integer type against GlobalVar.simpleArrowMark, triangleMark, squareMark and circleMark. IsAdjustedMark treats only arrow and triangle as marks that shorten the line. IsMark accepts all four. Anything else makes the creator return null. The helper also measures a line's angle as Math.Atan2(yDiff, xDiff) * 360 / Global._m_2PI and folds negative results into 0..360. ArcMoveTo and the arch outline take the start point from Stroker.qt_find_ellipse_coords, unpacking a three-element result and keeping only the point.

The need comes from elsewhere in the core. The marker identifiers are moving into the public BRASANO.Core.Contracts namespace, so callers can name a marker style directly instead of knowing a magic integer. The two-pi constant is being renamed to Global.M_2PI. The stroker's ellipse helper is probably being reshaped too, and now gives back a pair rather than a triple. This file has to follow all three, or it stops compiling.

I keep the parameters as plain int and compare against the new marker members rather than switching the helper to an enum. Arrow styles reach the drawing surface as a dynamic value read by keys, and stored designs almost certainly hold plain numbers. A switch over an int needs compile-time constants, so the new marker members have to be const ints. Their values must match the old GlobalVar values exactly, or saved drawings would silently change marker kind; I still need to check that. For the ellipse coordinates I only ever used the point, so dropping one discard from the deconstruction is enough. I'm not relying on what the remaining second element means. The qt_curves_for_arc calls keep their three-element shape.

I also need to look at the other users of GlobalVar's mark constants and of _m_2PI. If any remain, either keep the old names around briefly or move every caller in one go. A half-moved state would compile in some places and not others. The unknown-style path still returns null, and only arrow and triangle still count as adjusted marks. That split between shortening and overlay marks must not change. The angle code's fuzzy compare against 360 that returns 0 stays as it is.

A test should check that each of the four marker values yields a non-null geometry from the matching builder and that an unrecognised value yields null. It should check that IsAdjustedMark is true only for arrow and triangle, while IsMark covers all four. It should pin the numeric values of the new marker constants to the old ones. For angles, it should check a few cardinal directions, for example a horizontal line to the right giving zero and a line pointing up giving ninety with the flipped y. It should also check that an ArcMoveTo at angle zero still starts the figure at the same point on the ellipse as before.